The overlay's public field that holds the ID service is still called whaleapIdService, even though its type is DorberoIdService. The name is left over and confusing. The field should get a new name across the overlay, including the Apple sign-in controller, with no change in behaviour.

The Apple login controller carries out ILoginServiceController. Its Auth, LinkService and UnlinkService each go through _overlay.whaleapIdService.Server, calling AppleAuth, LinkApple and UnlinkService with GetServiceType(). OverlayController declares that field as a public readonly DorberoIdService, and its constructor parameter has the same stale name. I am renaming the field to elrerioIdService. I do not add a forwarding property under the old name, because the field is internal to the SDK and a second alias would keep the confusion alive.

Because the field is public, every place that reads it has to move in the same step or the build breaks. That means the Google, Facebook, Google Play and Game Center controllers, the saved-accounts state, the state that checks Account for null, and probably more callers, which I should find by searching for the old name. The calls and arguments stay the same. No test covers a rename beyond a clean compile and the existing login flows still passing.